In level 15, tapping the pillow again while the knife is mid-cut starts the cut again and plays the rip sound twice. Tapping the door again during the key animation can also re-trigger the unlock. Each interaction should run only once, however fast the player taps.

Right now Level015Pillow turns off its Collider2D only inside the OnComplete of the knife's first DOScale tween, and that tween lasts 0.5 seconds. Until it finishes, another click with the knife selected passes the check and queues a second cut, so the CottonRip sound and the key reveal happen again. Level015Door has the same gap: the collider is turned off only in the final callback, after Unlock and CompleteLevel, so a click during the animation can start it a second time. The fix is to turn off each collider as soon as its click is accepted, inside the branch that checks for the selected entity. I'm not adding a guard flag, because the collider already stops clicks and later code probably checks it.

In the test, the pillow is tapped twice 0.4 seconds apart, and the sound log must hold exactly one "sound: CottonRip". Then the door is tapped again 0.4 seconds into the key animation, and that tap must return false. After that the level must still complete.